Every time the hero shadow camera rig is rebuilt, a new 512x512 temporary render texture is requested and the previous one is never handed back. Repeated rebuilds therefore leak GPU memory. Rebuilding should reuse or free the old texture, so that only one shadow texture exists at any time.

When the rig is built, the code sets up `cameraShadow_`, limits its culling mask to the main-role layer, and calls `RenderTexture.GetTemporary(512, 512, 24, ARGB32)` for the camera's target texture. The comment says outright that the texture is never released. `cameraShadow` is static, so the rig can be built more than once over the game's life, and each build requests a new temporary texture while the old one stays checked out. `cameraTexture` is assigned only by the instance that builds the rig, so later instances hold null. That means I can't count on an instance field to find the old texture.

I'll keep a static `shadowTexture` that records the last texture handed out. Just before each rebuild requests its new texture I call `ReleaseTemporary` on it if it isn't null, then store the new one. Releasing on instance teardown would be the wrong fix: the camera is shared and needs the texture while any instance still uses it. The first build has nothing to release, which the null check covers. I still need to look at how and when rebuilds happen, to be sure nothing else still points at the released texture. A test should rebuild the rig several times and confirm that only one temporary texture stays allocated and the camera targets the newest one.